The UI test classes each carry their own private copies of the same helpers: the login command sequence, the substring extractors for the screen log, and the authenticated ShopApi GET. These copies have already drifted. One login sequence skips the onboarding tour and another does not, and one class's After takes its arguments in the opposite order from another's. Every class also hard-codes the demo customer's email and password. The tests should share a single implementation of these helpers, so that a fix lands everywhere at once and every test class reads the same way.

In this class, the loyalty-card and alliance tests build their command list with a private LoggedIn(email, password, params commands). It prepends "tap Omitir", opens the account tab, types the credentials, ticks Acepto, taps Entrar and goes back. The class also has a private Between that uses IndexOf for both markers. Another test class has a parameterless LoggedIn without "tap Omitir", an After that uses IndexOf, its own Between, and a Get that fetches a token for the hard-coded customer. A third class takes (from, text) in its After, the reverse of the others. The helpers are duplicated, and the copies have drifted apart.

I'm moving these helpers onto AppSession as public statics and bringing them in with `using static GalsaVo.Tests.AppSession`. I prefer that to a shared base class, because the tests already create an AppSession per test and the HTTP helpers need its Url, so Token and Get fit naturally as instance methods there. There will be two login forms. LoggedInAs(email, password, commands) covers other users, such as the employee tests here. LoggedIn(commands) fills in the CustomerEmail/CustomerPassword constants for the demo customer, Ana (id 1001). That lets the two customer tests here drop the literal "cliente@example.com"/"Cliente123" and the two employee tests switch to LoggedInAs. With the private helpers gone, System.Linq is no longer needed in this file.

I need to watch a few edge cases. The shared login always starts with "tap Omitir". The class whose copy lacked it will now send an extra tap, and that tap has to be harmless when no tour is showing. The comment says Run itself starts with "tap Omitir", so it probably is harmless, but I should confirm by running that class. The shared After will use LastIndexOf rather than IndexOf, so that it finds the section after the final echo, given that the login prefix can repeat commands. Callers in the other classes that relied on the first match should get a look. Between keeps its first-FROM-then-TO semantics. Its failure message now dumps the whole screen, which makes diagnosis easier. Call sites that used the (from, text) order need reordering to (screen, from).

No new test is needed, since behaviour shouldn't change. The existing suites are the check. The loyalty-card link and refusal flows should still pass with the parameterless LoggedIn, and the programmes and alliances tests should still pass with LoggedInAs for the employee. In the other classes, the cart and favourites assertions that now go through session.Get should still pass, as should the new-account claim check through session.Token.